Two XML doc comments on the close-button image properties, CloseBtnHoverImage and CloseBtnDefaultImage, are garbled. They mix Chinese with a stray English word ("获得setting置…"), so IntelliSense shows nonsense to anyone using the tab button control. The comments should read naturally, saying the property gets or sets the close button's hover image or default image. The misspelled local name for the font in the caption-drawing code should also become a clear, correctly spelled name. Behaviour must not change.

The summaries on CloseBtnHoverImage and CloseBtnDefaultImage currently read "获得setting置关闭按钮的…图片". The English word "setting" sits in the middle of what is plainly meant to be the standard phrase "获取或设置" (gets or sets). It is unclear how that happened. I am rewriting both as "获取或设置关闭按钮的鼠标Hover图片" and "获取或设置关闭按钮的默认图片", which fits the normal get/set property wording. I am only touching these two summaries. Other doc comments in the file may have the same defect, and I will search for "setting置" to check.

In the paint routine that draws _Caption, a local called usertFont holds either _ActivedTextFont or _TextFont, depending on _Actived. That name looks like a misspelling and says nothing useful. I am renaming it to textFont. It is used in three places: where it is declared, in the per-character DrawString loop for vertical text, and in the single DrawString in the else branch. All three need to change together or the code will not compile. Because this is a local variable, the rename cannot affect callers. I am leaving the misspelled field names _Actived and _ActivedTextFont alone, since renaming them would reach more of the file for little gain. Nothing here changes runtime behaviour, so no new test is needed. A build, plus a quick visual check that active and inactive tabs still render their captions the same way, is enough.